The Authority and Rule Sets forms have only one test, for uploading a rule set, and it checks just the stored row. Nothing covers removing an authority from the register or editing a rule set that already exists. Editing is where a register can quietly go wrong: the edit might add a second row, or lose the original creation date. I want tests that pin down three things. Removing an authority empties the register and reports the deletion. Saving an upload shows the save message and records its creation date. Editing a rule set leaves one updated row with the original date.

The only rule-set test today drives frmRuleSet by hand through a long inline sequence. It selects the first authority in cboAuthority and fires cboAuthority_SelectionChangeCommitted and btnAddRule_Click. It writes the path of a zipped .apc into txtRuleSetFilePath, in place of the file dialog, and calls the private ExtractRuleSetData through reflection. Then it sets txtRuleSetCode to "12" and fires btnSave_Click. Afterwards it reads the register through RuleSetMaster and checks the authority code, rule-set code, path and extracted rule file. It never looks at the message shown to the user, and it never checks RuleSetCreationDate.

The gap I care about is the second visit to the form. An edit is a double-click on a grid row, a changed field, and another save. If the save path treats that as a new entry, the register ends up with two rows for code 12. If it rebuilds the row from the controls, the creation date may be overwritten. A test that adds and then edits within one dialog exposes both failures. It should expect exactly one row, with RuleSetName "Edited" and RuleSetCreationDate unchanged at "01/01/2024". I expect that date to be what the first save records in this fixture. The upload test asserts the same value, but I still need to check where the fixture fixes it, so the assertion doesn't depend on the day the suite runs.

Because the edit test has to repeat the whole upload sequence first, I'll lift it into a private AddRuleSet(frmRuleSet) helper. The helper builds the .apc from the shipped rule set, runs the add flow and saves. The upload test becomes OnDialog<frmRuleSet>(AddRuleSet) plus assertions, and the edit test calls the helper and then continues in the same form. It fires dgvRulsetDetails_CellDoubleClick on row 0, column 1, changes txtRuleSetName and saves again. The register lookup is needed twice too, so a small RuleSets() helper returns the rows as an array, next to the existing Authorities(). I'll keep the reflection call to ExtractRuleSetData with its comment, because the real browse handler opens a file dialog that can't run in the suite.

For messages, both rule-set tests assert that Messages.Last() equals ApplicationMessages.RuleSetDetails_Save. Using the resource rather than a literal keeps the tests stable if the wording changes, which needs the GarmeDor.AutoPlan.Library.Properties import. The authority deletion message, "Data Deleted..", is asserted literally. I still need to confirm it isn't also a resource I could reference instead.

The authority removal test saves authority 7 with SaveAuthority. It opens mnuAuthority, selects row 0 of dgvAuthorityDetails and clicks the clsRemove cell through ClickCell. The ordering of the Answer values matters. The form probably asks for confirmation before deleting, so Answer must be "Yes" before the click. The informational box that follows comes inside the click too, so I set "OK" only after the click returns, for any later prompt. EndDialogs then closes the form. After that, the register read through Authorities() should be empty, and the last message should be the deletion notice.

Edge cases are few but real. With the all-empty-key lookup now finding nothing, a double-click whose row values arrive empty would load nothing, and the name edit would save a fresh row. The single-row assertion catches that as well. Selecting row 0 before the remove click also guards against a handler that acts on the selected row rather than the clicked one. Every test starts from one saved authority, so index 0 is always authority 7.